Reports cannot be built from a patient's played trainings. When a training ends, its games' results are stored, but nothing ties them to a session or to the therapist who ran it. The game parameters are not kept either. The report templates also refer to patient fields (full name, birthday, ZIP, category, file number, referring provider) that the patient object does not offer under those names. We need a report per session that shows its games, results, patient and therapist.

Today AddTest stamps every game of the training with one formatted DateTime and writes one "operation" element per game. Each element holds GlobalId, DateTime, EvaluationId and the parsed GameDetails. Nothing identifies the session, so a reader can only group operations by timestamp, and the therapist is lost. I will take DateTime.Now once and use it for both the stored timestamp and a new session row. ApplicationController.AddSession stores that row with the logged-in therapist and returns its id, which goes into each operation as IdSession. The report side groups on IdSession together with DateTime and looks up the therapist through the session. I also store game.XmlData under Parameters so the report can show the settings each game ran with. I keep using one clock read so the session date and the operation timestamps cannot drift apart.

The templates name patient data their own way, so I am adding adapter properties rather than renaming the existing ones. FullName falls back to NameFirst and NameLast joined and trimmed when m_name is empty. DateBirthday is null when m_birthdate is DateTime.MinValue. IdCategory is 0 when m_categoryIds is null or empty. ZIP mirrors Zip. FileNr and ReferredByProvider are plain settable properties for now. A test should run a two-game training and check that exactly one report comes back with both games in the order played, the Score and Level series, the therapist id, and the patient's full name in the translated text.